The updater-level enum gives two levels a second name: `Ready` also means `FullUpdate`, and `UpdaterDisabled` also means `NoUpdates`. Readers take these for separate states, and the value-to-name mapping is ambiguous. Each level should have exactly one name, and the existing numeric values should stay unchanged.

Today `UpdaterLevel` defines `Ready = FullUpdate` and `UpdaterDisabled = NoUpdates`. These sit beside the real members, each with a comment about which component uses the name. Because they share values, a switch cannot list both names. Formatting a value to text may produce either name, and a reader of `IsUpdateAllowed` could think `UpdaterDisabled` is a separate level from `NoUpdates`. I could mark the aliases obsolete instead, but that keeps the ambiguity and the noise. I'd rather remove them and point every caller at the canonical member. I keep `BlockedUpdateReceive` at 5 and `VerificationFailed` at 6, and I reword the leftover comment so it still explains the blocked level.

Callers need updating. The dummy active-licence provider switches to `FullUpdate`, though its summary still says "Ready". The UI service's `IsUpdateAllowed` compares against `NoUpdates`. I still need to search the rest of the solution, including any place that stores or parses these names as strings. Tests should pin the numeric values and check that `IsUpdateAllowed` is false exactly for `NoUpdates` and `BlockedUpdateReceive`.